The save step on this warehouse transfer form is hard to read and easy to get wrong. The document sequence number sits in a variable called seriNo, the document number in faturaNumarasi, and the line number in sthTipNo. The zero and empty values passed to the stock movement service carry names that do not match the slots they fill. Several other locals are never used. Anyone checking what the service receives has to map each argument by hand. The save must send exactly the same values and run the same updates. Only the names should become clear.

Right now the save path reads the document sequence with int.Parse(txtEvrakSira.Text) into seriNo. It builds faturaNumarasi from the series plus the sequence, and it stores the result of StokHarEvrakSatirNo in sthTipNo. None of those names say what the value is. seriNo is easy to mix up with seriNumarasi, the product serial, which sits right beside it and goes into the same calls. faturaNumarasi suggests an invoice, but this is a transfer document. sthTipNo is the line number the service returns. I plan to rename them to evrakSira, belgeNo and satirNo. I think the sibling transfer form probably gets the same treatment in the same pass, including its own evrakSira, so the two forms should end up reading alike.

The bigger problem is the long call to StokHarKaydetIrsaliyeVeDAT. The locals passed after the document fields are named for VAT, special tax, discount, expense and withholding amounts, then a rate, a gross price, a project code and a formula code. Nearly all of them are zero or empty. Their names do not match what those argument positions actually take. I plan to name each local for the slot it fills: a salesperson code and then the customer code, six discount amounts, a VAT rate, a VAT amount, two description fields, then currency, payment type, payment term and tracking code. Before I commit to those names, I still need to check them against the service signature, because the whole point is that the names match the positions.

I am keeping the call in the same order and the values the same. Both string slots before stokKodu stay "". The six discount slots and the VAT rate and amount stay 0.0, still multiplied by dovizKur where they were before. The description slots stay "". Payment type stays "", the term stays 1, and the tracking code stays "0". I also considered passing literals inline, since almost everything is a constant. But named locals document the position, and that is what is missing here. So I keep locals and fix their names.

Some other cleanups go along with this. sthTicaretTuru, sthIskOran, sthMasOran, sthSduPirimFiyat and sthPiyasaFiyat are never used, so they go. Both UPDATE statements name their string sqlBaglan, which reads like a connection string. I will call it sqlGuncelle. The text of both statements stays the same except that the exim-code statement reads the sequence from evrakSira. terminalNo and kullaniciAdi are declared empty and then assigned on the next lines, so I will initialise them directly. kayitSonucu is a string array, so kayitSonucu[0].ToString() does nothing and the ToString call can go.

Every later use of the old sequence name has to follow the rename. That means the StokHarEvrakSatirNo call, the StokHarKaydetIrsaliyeVeDAT call, the exim-code UPDATE, the two AdresYerlesimKaydet calls for the source and target placement, and the two per-serial AdresYerlesimKaydet calls inside the serial loop. If I miss any of these, the code will not compile, which is a useful check. The currency branch for MILLILESTIRME only changes the variable it writes to, and the assignment of "TL" after it stays where it is.

A test should record what the service receives on one save, before and after the change, and confirm every argument is identical. That includes the series, the sequence, the document number, the line number, the prices and amounts scaled by dovizKur, both warehouses, the currency, and the tracking GUIDs. It should also confirm that both UPDATE strings are the same text for a given exim code and for a split carton. Finally, it should check the placement rows written for a plain line and for a serial-tracked line.